When a context menu's items are all hidden, this behavior collapses the menu. After that the menu never appears again, even once some of its items become visible. The menu should recover and show normally the next time it opens.

The behavior on the context menu only reacts to IsVisibleChanged when the new value is true. It then inspects the FrameworkElement items, and probably collapses the menu when none of them are visible. Nothing ever sets Visibility back, and the existing comment says so. A collapsed ContextMenu stays collapsed, so later openings never make it visible again, and the check never gets another chance to run.

I plan to subscribe to the menu's Closed event in OnAttached and unsubscribe in OnDetaching. The handler resets Visibility to Visible, so each opening starts fresh and the check runs again. I prefer this to handling the false branch of IsVisibleChanged, because changing Visibility inside that same notification risks reentrancy. One thing still needs a look: whether Closed reliably fires after the menu collapses itself while opening. A test should hide every item, open the menu, show one item, reopen, and confirm that the menu appears.